When the recalculation throws partway through, the code still hides the recalculate button and clears the marked calculation group. The user then has no way to retry and the pending recalculation is silently lost. After a failed calculation, the button and group should remain so the user can run it again.

Today the calculation sits in a try with an empty catch. The comment there says it exists because an error can stop the calculation midway. After that block, the code always resets state. It sets Is再計算ボタンVisible to false, sets CalculateMain.IsCalculateGroup to 0 and sets CalculateMain.IsEditDeleteHantei to false. The existing comment says this reset runs whether the calculation ran, was skipped or threw. Group 0 makes the next call return early, so after an exception the recalculation can never be triggered again until something marks a group anew.

The simplest fix is to return from the catch, which skips the reset only in the failure path. The reset stays where it is for the success and skip paths. I could instead move the reset into the try after the calculation, but that would drop it for the skip path. I update the Japanese catch comment and the English reset comment to match. A test should check that after a throwing calculation the button is still visible and IsCalculateGroup keeps its prior nonzero value. After a normal run, both should still be reset.